On Mono, the tables grid in the real-time-to-DB window leaves its cells blank after a table is loaded, even though the log says "Table rtdtest.quotes loaded". The loaded table's name should show in the grid's table column so users can see what the service is running.

The window test already starts the service and waits for the log line announcing that rtdtest.quotes is loaded, but it never looks at the grid, so blank cells pass unnoticed. The cause seems to be that Mono's DataGridView maps each column's DataPropertyName only when it binds, at handle creation. When Load later gives BindingSource1 its list, the columns are not remapped and show nothing. I plan to give BindingSource1 the item type, GetType(rdTable), in the form constructor right after InitializeComponent. That way the column mapping exists before the handle is created, and I do not have to rebind or rebuild the columns in Load.

To pin this down, the test runner gets a GridText(row, column) helper. It reads a cell's FormattedValue on the UI thread through Ui, so the test sees the text the user sees rather than the bound object. The test then asserts that row 0 of ColumnTable reads "rtdtest.quotes" once the load message appears in the log.